When a conflict is resolved with the external merge tool, the base, theirs and yours working copies are left in the temp folder. The empty temp files created along the way are left there too. Each conflict leaves behind another set of files, so the temp folder fills up over time, and stale copies of source files stay on disk. All of these files should be removed once the conflict handling is finished. That applies whether the merge is saved, the user answers No, or the tool fails to start.

Today `solveConflictIntern` works on six temp paths. Three are temp file names (`tempFileName1`, `tempFileName2`, `tempFileName3`). Three are derived copies: `path1` and `path2` for base and theirs, and `path` for yours. The base and theirs versions are downloaded at the conflict's changeset versions, and yours is a copy of the local file. Each is converted from OEM bytes to ANSI text. The method then starts `ExternalMerger` with the quoted paths filled into `ExternalMergeParameter` and waits for the process to exit. Then it asks whether the conflict is resolved. On Yes it reads `path`, converts the text back with `UnicodeToOem`, and writes it to `conflict.MergedFileName`. Nothing deletes any of the six files. That is true on the Saved path, the NotSolved path, and the ExternalToolError path taken from the catch around `Process.Start`.

The method has three exits after the files exist, and one of them is inside a catch. So I do not want to put cleanup before each return. I will wrap everything from the tool start through the final write in a try/finally. The existing try/catch around `Process.Start` and `WaitForExit` moves inside that block unchanged, so a start failure still returns `ResultConflictSolve.ExternalToolError`. The confirmation dialog, the read-back and the write to the merged file also keep their current behaviour. The finally block loops over all six paths and calls `File.Delete`. Because the merged content has already been written by the time a Yes answer returns, deleting `path` afterwards cannot lose the result.

There are some edge cases. `File.Delete` does not throw for a file that does not exist, so a partially created set is fine. It does throw on a null path, or when another process still has the file open. `Process.Start` can return null when an already running instance takes the request. In that case the tool may still have the files open when cleanup runs. That is less likely on the NotSolved and Saved exits, because the user has answered the dialog first. An exception thrown from the finally would replace the method's return value. I am keeping the cleanup plain for now, but that interaction still needs a look. Files created before the new try block are not covered if something fails earlier, for example during the download. Whether that matters depends on code before this block, which I should check.

No callers need to change. The method signature and the `ResultConflictSolve` values it returns stay the same. The summary comment gets one sentence saying that the temp files are deleted at the end.

A test should run the method in each of the three outcomes: tool start failure, answering No, and answering Yes. In each case it should assert that none of the six temp paths exist afterwards. In the Yes case it should also assert that `MergedFileName` holds the OEM-converted content of the edited yours copy. That shows cleanup happens only after the merged write.